Two methods in the simulation code gather the indexes of the series that involve a given base species into a local array named `dfd`. One turns those series into percentage series; the other sums them into a solubility series. The name says nothing, so a reader has to lean on the nearby comment or trace the fill loop to learn what it holds. That makes the later lookups, like `GetData((int)dfd[j], …)`, hard to follow. The array should carry a descriptive name in both methods, with the comments matching it, and the results must not change.

Both methods follow the same shape. They count the series between `indexDebut` and `indexFin` for which `IsGoodID(i, especeBaseID)` holds. They allocate a double array of that size and fill it with the matching series indexes in ascending order. After that, they read entries back through `(int)` casts. The first method stores `nb` and `Count` in `DispatchTable[indexEspece, 6]` and `[indexEspece, 7]`. It copies metadata through `GetData` for each matching series, then writes `100 * concentrationCplx / sommeConcentration` into series `Count + j`. The second method sums `GetContributionByID` over the same indexes into the series recorded at `DispatchTable[indexEspece, 8]`. In both, the array is called `dfd`, which tells the reader nothing. Only the comment above the first method's fill loop explains what it holds, and the second method has no such comment.

The cause is just naming. The array's meaning is stable: it is the list of series indexes tied to the base species. So a name that says that, `indexSeries`, makes every use readable on its own. I am deliberately not changing the element type from double to int, and I am leaving the casts in place. That would be a separate change to how the data is stored. The existing comment already documents the double-and-cast convention, so the rename keeps that comment and only updates the name in it. I also thought about pulling the count-and-fill logic into a shared helper, since both methods repeat it. That is a larger refactor, and the task only asks for clarity at the points where the array is used.

The rename has to reach every occurrence. That covers both declarations and both fill assignments. It also covers the `GetData` calls: the first method calls it inside its loop over `nb` entries, and the second calls it once with the `j` left over from the fill loop. The `GetContributionByID` sums in both methods and the per-point percentage loop need it too. The comments in the first method that mention `dfd`, including the one tying series `Count + j` to entry `j`, must say `indexSeries` instead. Otherwise the comments point at a name that no longer exists. The variable is local to each method, so nothing outside these two bodies refers to it. The two declarations sit in separate methods, so reusing the same name causes no clash.

No behaviour changes. The guards, the index arithmetic and the `DispatchTable` slots all stay exactly as they are. The existing comments about a zero total and about `nb` being 0 remain accurate after the rename. Any change in how those cases behave belongs in its own change, not hidden inside a rename.

A test should pin down that nothing observable moves. For a species matched by several series, the percentage series should appear starting at the old `Count`, in the same order as before. Their values at each point should be unchanged, and the solubility series at `DispatchTable[indexEspece, 8]` should hold the same sums. Comparing against output captured before the rename is probably enough. A clean build confirms that no stray `dfd` reference remains.